Once the annotation container's activate methods take another argument type, every place that deactivates by passing a bare null no longer compiles. Deactivation from dialogs, playback, mouse handling and XML loading must keep working and clear the active annotation exactly as it does today.

Today, deactivation passes an untyped null to ActivateAnnotation, ActivateDistMarker or ActivateRegionSegment. Examples are closing a properties dialog, starting playback, clicking outside a distance marker or region segment, and clearing the selection before SetROIsXml replaces the list. The container's own methods do the same. The methods are probably gaining a second overload that takes another reference type, so the compiler can no longer choose one for a bare null. I cast each null to Annotation. That picks the existing overload and leaves behaviour unchanged. A dedicated deactivate method or renaming the new overload would also work, but both touch the container's public surface for no gain.

Every caller has to change, including ones inside the container and the region-segment and distance-marker dialogs. I still need to check the files I haven't edited. Tests should show that deactivation still raises ActiveAnnotationChanged with null. After clearing, GetActiveAnnotation should return null, and a half-created item should be dropped as before.